The search form's Help tab, which is kept only for UTAH, has no text. Users need a short explanation of how searches work: required dates or ticket number, the day-range limits, ticket number padding and wildcards, the three-state check boxes, output columns, and the buttons. Without it they guess and run failed searches.

FormSearch already has a RichTextBox_HELP control on a Help tab, but nothing fills it. The rules it should explain are spread through the form's validation: a ticket number or a completed/work date range is required; a range longer than one day needs another criterion; the main server caps the range at m_nMaxSearchDays; short ticket numbers are zero-padded after a leading letter; * and % make the number a wildcard search. The flags are tri-state, which TicketSearchCriteria backs with 1, -1 and 0. I'll add a small SET_HELP_TEXT routine that joins these sentences with newlines. It uses String.Format for the day limit so the text follows the configured value rather than a hard-coded number.

The text depends on m_nMaxSearchDays, so the call has to come after that member is set from AppData and after InitializeComponent. It should also run only where the Help tab is kept. I still need to check where the form sets up per-center tabs and call it from there. A test should open the form with a known MaxSearchDays and confirm the help text shows that number and lists every rule.